Several test helpers in the git integration tests each do their own fetch-modify-store of project objects through the object manager, and the code for that is copied almost line for line. There should be one shared way to change an object, so the pattern lives in a single place.

Today `SetText` on `GitTestProject` gets an `IMetaObject6` from `ObjectManager.GetObjectToModify`, casts its `Object` to `TextObject`, sets `Text`, and calls `SetObject(meta, true, null)`. Another test class has a private generic `Modify<T>` doing the same thing through its own `HostObjectManager`. A third has a `ChangeText` that repeats it again through `m_objectManager`. Three copies of one sequence means a fix to how objects are stored would need making three times.

I'll put a public static generic `Modify<T>(handle, objectGuid, Action<T>)` on `GitTestProject`. It takes a handle, not the instance `Handle`, because the other classes only have a project handle. `SetText` becomes a one-line call to it. The other class drops its private `ObjectManager` property, uses `GitTestProject.ObjectManager` for `Add`, and forwards its `Modify` to the static one. That probably means the property has to be reachable from there, which I should check. `ChangeText` forwards too. The behaviour stays the same, with the same `SetObject` arguments, so the existing tests that change text and commit should pass unchanged.